The shared-element transition from an anime thumbnail in the horizontal list to the detail screen does not animate as it should. The thumbnail's transition name is probably empty, or does not match the tapped item. Each thumbnail should carry a transition name taken from its own anime's title, so the right image animates into the detail view.

At present the ViewHolder constructor calls ViewCompat.SetTransitionName on anime_horisontal_imgThumbnail, using anime_horisontal_DisplayName.Text as the name. The constructor runs before any binding, so the text is probably empty or placeholder at that point. RecyclerView also reuses holders, so even a correct name would go stale once a holder is rebound to another item. As a result, the transition name does not identify the anime being shown.

The fix is to move the call into the adapter's binding code. Right after setting the display name, it should set the thumbnail's transition name to animeItem.title, and the call in the holder constructor should be dropped. I need AndroidX.Core.View for ViewCompat in the adapter. Two titles that are the same would still clash, so I'll keep that in mind. The detail screen probably needs to use the same title as its name. A test should bind two different items to one recycled holder and check that the thumbnail's transition name follows the current title.